Printing a feature's grid, such as the GPRs, should give a readable printout on as few pages as the content needs. A small grid holding one long value (a 64-digit register) should print in full on a single page, neither clipped nor spilling onto a second page.

Features print through FormUtilities.GetPrintDocument, which wraps the grid in an HDTPrintDocument whose m_printGrid is what gets laid out on paper. How that print grid's column widths are set today still needs a look. If they are taken from the screen or left at their defaults, a long cell is either cut off or pushed onto an extra page. The fix probably lives in that shared print path, so the script console now builds its HDTPrintDocument itself. It drops the headers, wraps text, and sets its single column to the page width less the margins, less the 10 that printing adds across its two columns. Its test gets a 302-character line to prove that wrapping keeps it to one page.

For the shared path I want a test with a two-column grid: "XMM0" beside 64 zeros. It prints through a PreviewPrintController. It should check that the print grid's total width for columns 0 to 2 falls between 450 and 600, wide enough to show the value but under the page width, and that exactly one page comes out.